When the bike first goes airborne, the ground dust trail is created with its particle emission switched on, so dust sprays from the back shocks while the bike is in the air. On later airborne events the dust correctly stops. The first airborne event should behave the same way, with no dust while off the ground.

In the branch that first creates the dust effect, `BikeTrackDustClone` is instantiated from `GroundDustPrefab` at the "Back Shocks" child and parented to it. Then `enableEmission` on its child `ParticleSystem` is set to true. The comment next to it admits the inconsistency: the first airborne event leaves emission on, while later airborne events turn it off. So the first jump is the only one that shows dust in mid-air. The simplest consistent fix is to create the clone with emission set to false, which matches what later airborne events do. I don't want to restructure the lazy creation or move the instantiation to startup, because the cached-clone path is probably what the else branch depends on.

I also need to update the comment so it describes the new state. Whatever turns emission back on when the bike lands probably lives elsewhere and still needs checking, since it now has to handle a clone that starts with emission off. A test should check that emission is off right after the first airborne event, and on again after landing.